Battle heroes have several bookkeeping faults. A hero that is already dying or dead can keep taking damage, so one big cone hit followed by an area combo counts its death more than once: duplicate Hero_Died events and inflated knight-kill stats. Heroes sent to protect a threatened capture point get an attack order instead of a defend order. Wilderness and convoy patrols pick a new roam point every frame once they arrive. Regenerated health never shows on the health bar. Attacker counts on targets drift when heroes give up a chase or switch targets. All of these should behave correctly.

The most visible bug is the double death. Neither the Damage overload that takes an ITargetableObject nor the one that takes an ITargetable checks whether the hero is already dead. The gamepad-button overload checks only IsDead(). A single Unit.PlayerAttacked call can carry more button hits than the hero has left, and a combo like Whirlwind can land right after. So damage keeps reaching a hero whose death is already being handled, and the death path can run again. Each extra run fires Hero_Died and bumps Stats_KnightKilled and Stats_PlayerKnightsKilled.

I want one guard at the top of all three Damage entry points. The guard returns early when IsDead() is true or when state is already State.Dead. I check both because I'm not certain they always flip together. The state may be set before health reads as dead, or the other way round, so checking both probably closes that window. For the bool overload the early return stays false, as it does today. I prefer guarding at the entry points over deduplicating inside the death handler, because none of the damage side effects (health bar flashes, health going further negative) should happen to a corpse either.

The order logic has a copy-paste fault. In two places the code searches for closestNeedsDefendingCapturePoint2 and then assigns OrderBehaviour.Attack. The point, its roamPositions and the random pos are all about defending, so both sites should say OrderBehaviour.Defend. In the Wilderness/Convoy roaming branch, the existing comment admits that roamTimer is never refilled. Once it drops to zero or below, a new point is picked every frame the hero spends at the destination. I'll reset roamTimer to a random value between 5 and 10 seconds whenever a new point is chosen, and update the comment to match. Health regeneration increments health but never calls UpdateHealthBar(), so the bar lags until the next hit. Adding that call after the increment is enough.

Attacker counting needs two fixes. In State.Chasing, when IsTargetDeadOrTooFar(target) is true, the target is set to null without calling RemAttacker, so the old target keeps a stale count. I'll call target?.RemAttacker() first, using the null-conditional in case target is already null there. In the retarget routine, the old target gets RemAttacker, but the new one never gets AddAttacker. The comment there notes that this leaves the new target's count one lower than the number of heroes chasing it. Calling AddAttacker right after the swap balances it, and that comment can go. I should still check that the dead-target case doesn't also decrement somewhere else, which would make it a double decrement.

On edge cases: the guard has to sit before the Object_Arrow damage bump and before FlashHealthBarDamage, so that a dead hero shows no visual reaction. The invulnerable-angle cone check in the button overload stays after the guard, so a dead hero never blocks or flashes either.

For the test, I'll isolate an enemy hero, freeze it with Wait, give it an invulnerable angle, and damage it down to one health. Then I'll fire one cone attack worth twice its button list, follow it with a Whirlwind combo, and let the waits run. The test should assert that the hero is dead, that exactly one Hero_Died event fired with the hero as its object, and that both kill stats equal 1. The other fixes are smaller. They could get their own tests later, on order behaviour, roam interval and attacker counts.